A second barrack that is still under construction misbehaves once the profile is saved and the game restarts. It should still be unbuilt at level 0 and hold no units. This matters because a building that isn't finished must not count toward the army's barrack capacity after a reload.

The suspect is the load path. When the city is rebuilt from the saved profile, a barrack with level 0 is probably treated as a finished one. Either its level gets raised, or the barrack capacity is worked out from data that ignores the unfinished state. I still need to look at how `PBarrack` entries are restored and how `Production.GetBarrackCapacity` reads them. I'll fix the load or capacity logic rather than patching the value afterwards, so a level-0 barrack simply yields no room.

The test needs to reach a real second barrack. That needs a castle of level 3, and that castle needs the second episode done. So I set `PPlayer.episodeProgress[0]` to 3, fill wood, stone, iron and gold to their limits, and upgrade and finish the castle twice, checking its level each time. Then I buy item 43, confirm the floating construction menu, and run briefly. The new barrack should be level 0. After `DataLoader.SaveProfile` and `Restart`, it should still be level 0, and its capacity should be 0.